The coordinate operation factory reads Helmert-style datum shifts from localisation files and RTCM 3 messages. It hands these on as plain numbers: translations in metres, rotations in radians, a scale value and a spatial reference id. Today geocentric transformation parameters cannot be built from those values directly. This affects both the coordinate frame rotation and position vector methods, in 2D and 3D, and their Helmert-named variants. It also affects sets that carry only three translations. These parameters should be buildable from the raw values, so that transformations received from such sources work like ones defined in code.

Right now GeocentricTransformationParameters is built from typed values. One form takes a GeocentricPoint for the translation, a GeocentricRotation and a scale difference. A shorter form takes only the GeocentricPoint and the id. The factory, however, works with bare doubles decoded from a localisation file or an RTCM 3 message. It probably finds the right constructor through the CoordinateOperationMethod and CoordinateOperationParameter attributes, so the class needs a constructor that accepts those doubles in the factory's order.

I plan to add an internal constructor taking three translations, three rotations, the scale difference and the SRID. It is tagged for all eight coordinate frame rotation and position vector methods, 2D and 3D, plain and Helmert-named, and maps indices 0 to 7. It wraps the translations in a GeocentricPoint with LengthUnit.Meter and the rotations in a GeocentricRotation with AngleUnit.Radian. It then chains to the existing typed constructor, so every check and unit conversion stays in one place. A second internal constructor takes three translations and the id and chains to the translation-only form, for sets that list no rotation or scale. I keep both constructors internal because they hard-code the factory's unit assumptions, and public callers should keep using the typed forms. I could have had the factory assemble GeocentricPoint and GeocentricRotation itself. But attribute-driven construction suggests the factory matches constructors generically, and the Molodensky parameters are getting the same kind of constructor.

There are some open points. The scale difference goes to the existing constructor unchanged, so the factory must supply it in whatever unit that constructor expects, and I still need to check that against how RTCM 3 and the localisation format encode scale. One constructor serves both coordinate frame and position vector methods, so the rotation sign convention must be applied wherever the method is known. That needs a look. The translation-only constructor carries no attributes, so how the factory reaches it still needs checking. The new microarcsecond angle units probably feed the radian values the factory passes in.

Tests should confirm several things. Translations come through as metres, and a rotation given as a radian value comes through unchanged. The scale difference and SRID are preserved. The result equals one built with the typed constructor from equivalent values. The factory resolves this constructor for each of the eight methods, and a three-value set produces zero rotation and no scale change.